The carriage type list's default sort still uses the old sorter vocabulary, with `Order` values and an `OrderPriority` enum. The sorting component now takes a sort direction and a numeric priority. The list should build against that API and keep its current default order: ascending by description.

The carriage type view model builds its `Sorter<CarriageType>` from three `SortableField` entries: Code, Description and IsDefault. Each entry passes an `Order` value (`NONE` or `ASC`) and `OrderPriority.PRIMARY`. Other view models are moving to the same reshaped constructor, where the direction is a `SortDirection` and the priority is a plain number. Flags such as `isDefaultField` and the data-type arguments are going away. This file has to follow, or it will not compile.

The mapping is direct. `Order.NONE` becomes `SortDirection.None` and `Order.ASC` becomes `SortDirection.Ascending`. PRIMARY becomes 0, which matches how the delivery fields use 0 for their first priority. Only Description is actively sorted, so the default order is unchanged. I should still check that the new `Sorter` treats fields with `None` direction as inactive, so they do not tie-break on Code. A test should confirm that carriage types load ordered by description ascending.